Several test classes each carry their own copy of a helper that resolves the back end's Server.Db through the test session's service provider. Each copy also needs its own DependencyInjection using. The copies differ only in small ways, such as one writing global::Server.Db. Test authors want a single shared way to reach the server's data from a session. New tests should stop copying the lookup, and the existing ones should read the same way.

Today the adjustment-and-count tests define a static Data(AppSession) that calls session.Server.Services.GetRequiredService<Server.Db>(). The same line appears in the transfer tests, the pack-and-ship tests and the pending/sounds/log tests. The last of these spells it with global::Server.Db. The bin-group test does the lookup inline in Stored. Every one of those files imports Microsoft.Extensions.DependencyInjection only for that call. The repetition exists because AppSession exposes Server but offers nothing that says "give me the back end's data."

I'll put a Data property on AppSession, next to Page, that resolves global::Server.Db from Server.Services. I'll use the global-qualified name because the Tests namespace can make a bare Server ambiguous. The using for DependencyInjection moves into the AppSession file. I prefer a property over a shared static helper class because session.Data reads like the existing session.Page, and it keeps the call site short. It resolves on every access rather than caching. The tests then keep seeing the same registered Db, and nothing changes for tests that mutate it, such as setting MarketCost before running steps.

In this file I'll delete the helper and its using, and replace the three var d = Data(session) lines with session.Data. The other files get the same treatment. Helpers like Qty, BinOf, Shipped, Lines and Packages switch to s.Data or session.Data. This is a pure refactor. No new test is needed. The existing assertions on BinQty, ItemAdjustments and Errors should pass unchanged, which shows the property hands back the same data.